Continuing a save slot on a device that never started a new game fails, because that slot's database has no inventory table. Such a slot should get a fresh, empty inventory and no chests, just like a new game. Items picked up should then save and load back correctly.

Right now InventoryDB.Awake disposes the old database and only builds the inventory and chest tables when MySingleton.isNewGame is set. Otherwise it assumes the slot already has them. Suppose a player loads straight into the game scene without ever starting a new game. Then the slot's database has no InventoryDB_Record table, and later reads and writes of the inventory probably fail. I'll widen the condition so it also creates the tables when GetAllTableNames lacks the InventoryDB_Record name. I prefer checking for the table over setting isNewGame in the load path, because the check covers any slot that is missing the table, whatever way we got there. The chest table is created in the same branch. That is fine: a slot with no inventory should have no chests either.

For the test, I'll change the existing health/spawn save test so it enters GameScene through LevelLoader.LoadLevelUnstatic directly instead of NewGame. It should then add six of item 0, save to slot 1, and assert that matrix.xml is written. After leaving to the menu and reloading, the record for item 0 should still hold a count of 6, alongside the existing spawn and health 400 assertions.